Performance data from the window and door configurator is tagged with several different configurator type values depending on which code path writes it: some places use Standard, others Windows, DEC or WindowAndDoorConfigurator. Reports that group by configurator type therefore split one configurator's timings, counts and averages across several buckets, and totals look wrong. All performance records from this configurator should carry one consistent configurator type. Operations that happen outside any configurator, such as guided product selection, favorites use and find menu, should still be tagged as having no configurator.

The finish handling in this file is where most configuration-session performance data gets written. A switch on finishType records an operation total for FinishAndExit, FinishAndNew or FinishAndCopy. There are timed records for ConfigureTotal and ConfigureUntilFinishClick, plus ConfigureEdit when the context is EditLine. For each window set, a count is written if it was entered by overall size or used the standard size recommendation. Four averages cover answer and navigation clicks and keystrokes. All of these pass ConfiguratorTypes.Standard. The guided product selection find menu, GPSUseVIMProductionSelection and MyFavoritesUse totals pass ConfiguratorTypes.None.

The problem is that the same configurator is labelled differently in different places. Elsewhere in the project, setup and DEC timings use Standard, description generation uses Windows, the DEC graphic step's close timing uses DEC, and update pricing uses WindowAndDoorConfigurator. Anything that aggregates by configurator type sees four configurators where there is really one. The fix is to converge every window-and-door call site on a single value, ConfiguratorTypes.WindowAndDoor. For the operations not tied to a configurator, I use ConfiguratorTypes.NoConfigurator, which is more explicit than the old None.

I could instead leave the call sites alone and normalize the values inside the recorder, mapping Standard, Windows, DEC and WindowAndDoorConfigurator to one bucket when the record is inserted. That keeps misleading names at every call site and hides the rule in a place nobody reads when adding a new call. Passing the correct value directly is more explicit and easier to check by search. It also means the old enum members can probably be retired from the common library, so a stale value fails at compile time instead of quietly producing a split bucket. Whether they are actually removed still needs a look at the shared enum.

There are a few edge cases. The None-to-NoConfigurator calls must not be folded into WindowAndDoor. Those operations describe product selection and favorites, not time spent inside the configurator, and mixing them in would inflate the configurator's totals. The per-window-set counts and the three no-configurator totals are called without selectedBrandID, while the finish totals, timed records and averages pass it. I am only correcting the type argument and leave the brand arguments as they are. The line-item conversion elsewhere also assigns ConfiguratorType on the line item, not only on performance records. If that value is persisted with quotes, existing rows may hold the old value, so readers of stored line items need checking for compatibility.

Beyond this file, every other InsertConfiguratorPerformanceRecordTimed, InsertPerformanceRecordOperationTotals and InsertPerformanceOperationAverage call that passes a window-and-door-ish type has to move as well. That includes the setup and DEC timing paths, description generation, the DEC graphic close step with its EditQuote branch, and pricing updates. A project-wide search for each old member name is the simplest way to confirm none remain. Any reporting queries or database lookups keyed on the old numeric or string values should be reviewed too, since historical data will still carry them.

A test should drive a finish through each FinishTypes value, in both EditLine and non-EditLine contexts, against a fake recorder. It should assert that every captured record carries WindowAndDoor. It should also assert that the guided-selection, VIM-selection and favorites flags produce records tagged NoConfigurator, and that those flags are cleared afterwards as before.